The production-jobs tests cover the house, the field, the mill and the cherry tree, but the cow pen on the new game's map has no test at all. In that pen, wheat feeds two cows and each gives a milk after 30 s. The pen is worked by swiping one item across the animals, and the scripted drag can only end on a single map point, so the test script cannot reach more than one cow per drag. The script's drag should be able to pass over several map points in one gesture. Then a test can feed both cows and collect their milk the way a player does.

Today the script's "drag" command splits its argument on spaces. It treats the last two words as X and Z and joins the rest back into the UI path, because paths such as "Recipe 1" hold spaces. Drag then moves the finger in five steps from the UI object to that one world point's screen position and lifts it there. The animal interface feeds or collects from the cows the finger passes over, so a single end point reaches only one cow. That is the gap. The test I want needs one swipe that crosses both resting spots.

The obvious extension is to let the command take any number of X Z pairs. I peel numeric pairs off the end while both of the last two words parse as floats and at least three words remain, so the path always keeps at least one word. Everything before the pairs stays the path. A path ending in a number, such as "Item 1", is a risk: if an odd number of words parses, one stray number could be eaten as a coordinate. Pairs are taken two at a time and stop once the parse fails or fewer than three words remain, so "Item 1" followed by eight coordinates leaves "Item 1" intact. This is worth remembering, though. If no pair parses, the usage line becomes "drag PATH X Z [X Z ...]". Drag then walks each point in turn with the same five steps. It takes the target's screen point anew at each step because the camera may move, and it lifts the finger at the last point.

The new test opens the pen by tapping it at 13.3 2.3. It checks that the name reads "Cow" and that the wheat badge shows 6. It drags Item 1 (wheat) over the four spots. I expect the wheat count to fall to 4, two wheat for two cows, and every unit's ComponentJobQueueData to report GotJob. After waiting 31 s and reopening the pen, each cow should report GotDrop. Dragging Item 0, the basket, over the same spots should give 2 milk and clear GotDrop on both cows. Milk is item 7, so it needs a constant. The class summary should also describe the cherry tree and the pen.

The tap and drag coordinates assume the pen's layout on the new map. I will check them against the pen's actual resting positions.